Label templates are not being filled in reliably. A placeholder written with single braces, or prefixed with the library name instead of "labelqueue", is left unresolved, even though the replacement step elsewhere accepts those forms. Response properties whose queue column has a different name are also not matched up correctly. Every placeholder form the replacement step understands should be resolved against the right queue column. Fields the template never uses should still not be reported as missing.

The loop walks the response properties and skips "ResultSet". It also skips any property whose name does not appear in the HTML as a placeholder. Today that test only looks for "{{name}}" and "{{labelqueue.name}}", once for the mapped name and once for the raw property name. ReplaceByPatterns also replaces single-brace "{name}" and a form prefixed with the library name (Vars.CLibrary). A template written in either of those forms therefore has its field filtered out before it is ever resolved, and the placeholder stays in the output.

I'll search for "{name}" rather than adding yet another variant. It is a substring of "{{name}}", so one check covers both. Then I add the Vars.CLibrary-prefixed form for both names and keep the "labelqueue" form. The braces bound the match, so a name that is a suffix of another, such as ID inside QueueID, does not produce a false hit. A field is now resolved only if one of these forms appears, so unused fields still are not reported missing.

The second problem is in MappedField. It looks the field up in MappingFrom and returns the entry from MappingTo, which is the queue-column-to-property direction. Here it is fed response property names, so a property whose queue column differs probably never matches and passes through unchanged. I'll reverse the lookup and fix the summary to match. I still need to check the other callers of MappedField to make sure none relies on the old direction.

Tests should cover several cases. A single-brace placeholder gets filled. A library-prefixed placeholder gets filled. A property with a differently named queue column resolves to that column. A template that omits a field reports nothing missing.